The level-control command and parameter code hard-codes device register IDs as bare hex literals such as 0x10013 for message settings. These are hard to read and easy to mistype. Refer to each register by a meaningful name so the code documents itself and every ID is kept in one place.

The message settings command builds its MessageSettingsParameter by calling HighLevelCommandFactory.CreateHighLevelParameter with the raw value 0x10013. The same pattern recurs in other files: pump status uses 0x20002, 0x20020, 0x20000 and 0x20021. The number-of-pumps fallback uses 0x1079 and 0x1220, the factory-reset hack uses 0x1000D, and the request helpers check 0x1001A and 0x7C0. A reader cannot tell what any of these mean without checking the device description, and a typo in one of them would go unnoticed.

I am adding a single Registers enum, with each value exactly equal to the old literal, and casting to int at each call site. That leaves the factory signature and the InternalId comparisons unchanged. An enum fits better than scattered const fields because it gathers the IDs into one named set. For the number-of-pumps log message, the hex formatting has to run on the cast int so the logged text stays the same. A test should check that every enum member keeps its old numeric value.